Deleting a client also deletes dog files that belong to other clients. Removing "Huber,Eva" wipes the dog files of "Huber,Evamaria" too, because their names start with the same letters. Deleting a client should remove only that client's own dog files, named Name,Vorname,Hundename.htf. Other clients' records must not be lost.

When a client is deleted, the code lists every file in pfad\Hundertf\. It gets the bare file name by cutting pfad.Length plus 10 characters off the front, counting on "\Hundertf\" being exactly 10 characters long. It then checks whether the name begins with kundenname & "," & kundenvorname. That prefix has no closing comma, so any first name that merely starts with the same letters also matches. The length count is fragile as well: it only works if the path GetFiles returns has exactly that layout. I will take the name with IO.Path.GetFileName instead. The same manual stripping builds the ListBox3 entries from Pfadz, so I will change that spot too. Other such spots probably need a look.

The real fix is to add the separating comma to the prefix. I compare Strings.Left(datei, kundenname.Length + kundenvorname.Length + 2) with kundenname & "," & kundenvorname & ",". Button4 writes the file names as Name,Vorname,Hundename.htf, so a client's own files always have that comma. A name shorter than the prefix cannot match. A test should create Huber,Eva,Bello.htf and Huber,Evamaria,Rex.htf, delete Huber,Eva, and check that only Bello's file is gone.